In the hardware-list loader, the local list and the loop variable are named HWs and HW. These collide visually with the HW type and the _HWs field, which makes the code hard to read. Rename the locals to conventional camelCase so readers can tell locals from types and fields. Behaviour must not change.

The loader reads the embedded HWList.xml resource, deserializes it into a List<HW> held in a local called HWs, and then iterates with a loop variable named HW, which is the same as the type name. So the loop reads "HW HW in HWs". That compiles, but a reader has to work out whether HW.BOM means a static member of the type or a property of the instance. The local HWs also differs from the _HWs Hashtable field only by an underscore. I am renaming the locals to hws and hw. That keeps the meaning and follows the usual C# camelCase rule for locals. It is purely a readability fix.

I am leaving the behaviour alone. The Hashtable.Add call still throws on a repeated or null BOM, and the existing comment says that fails the whole load. Handling that is a separate decision. Because both names are local to this block, nothing elsewhere needs to change. Existing tests of loading should pass unchanged, and no new test is needed.